When the treasure chest popup is closed and then opened again for another chest, it still shows the last opening's end state. The lid is raised, the lock has dropped, the rewards are displaced and scaled, and the light intensity is changed. Each chest should start out closed, looking the same as the first one did.

Opening the chest animates the chest, its lid, the lock, the three reward objects and ChestLight, probably through DOTween tweens. Unlocking probably also makes the Lock rigidbody non-kinematic so that it falls. The close path only reports the panel as closed, restores the music volume and unblocks the UI. Nothing puts the transforms back. OnEnable resets _state to BeforeOpen, but the next chest still reuses the moved objects. I want to capture each part's local position, euler angles and scale, plus the light's intensity, in Awake, because that runs once, before any animation. Capturing in OnEnable would instead record an already-opened pose.

On close I need to kill any running tweens on each part and on the light first, so that a late tween cannot overwrite the restore. Then I reapply the saved values and set Lock.isKinematic back to true. A test should take the lid's angles, the lock's position and Reward1's position and scale before opening. After closing, it should give another treasure_chest reward and check that those values match again.